The four-player portrait row (team 1's two on the left, team 2's on the right, each with a name label under it, tapping it opens the player list) is built by near-identical copy-pasted code in several scene builders: the versus screen, this timeout screen and the quarter recap screen. I want that duplication gone so the screens build the row one way and cannot drift apart, with each screen looking and behaving exactly as it does today.

Here the timeout screen loops over four x positions, creates a 120×120 button at y 170 for each, adds a QUAVITIATeamPlayer with teamPlayer i+1 and the roster controller, adds a QUAVITIARosterStatList, puts a "Name" label 80 below the centre, wires ShowPlayerRoster and Clicked to the button, and then pairs teammates through otherPortrait using i ^ 1. The other screens repeat the same steps with different sizes and extras. I will move the shared part into one Scenes helper that takes the parent, x positions, y, width, height, roster and the show action, and hands back the portraits plus their name labels. Each screen then adds only its own extras. Here that is just the stat list, which I add in a loop afterwards.

The one thing that differs is where the name label sits: -80 here, -150 on the larger portraits. Placing it at -height/2 - 20 gives both values, so nothing moves. The stat list is now added after the label and listeners, not before. I expect that to be harmless, but the ordering of component setup still needs a look. A test should check that the timeout screen still shows the four names, that each portrait points at its teammate, and that a tap opens the roster.